Help > About shows the program comment, the license of each gateway and, offline, the activation expiration. It offers no way to switch to the super user or back. The dialog hands the caller back the same user group it was given. Super-user-only controls, such as the two trial-mode check boxes on the YFGW410 setting page, therefore cannot be brought up offline from there.

The About dialog should have a "Super user" check box. Checking it should make the caller continue as the super user. Unchecking it should return the caller to the previous group, and those controls should then hide again.

The About designer currently builds three controls. They are labelComment, textBoxLicense at (20, 104) with size 380×200, and buttonOK at (160, 318). Their tab indices are 0, 1 and 2, and the client area is 420×370. There is nowhere for a switch to go, so the dialog can only return the group it was given, through CurrentUserGroup. The code-behind is getting a handler named OnCheckBoxSuperUser_CheckedChanged and a field for the group to fall back to. The designer has to declare, create, place and wire the check box that handler reads.

I am putting the switch in About rather than adding a separate menu entry or a dialog of its own. About already exposes CurrentUserGroup as "the group the caller continues with", so the caller probably already reads it back after the dialog closes. A check box there fits that contract with no new plumbing. I still need to look at how MainForm applies the returned group to GlobalSysData.IsSuperUser and to the page controls.

For layout, I am slotting the check box between the comment and the license text. It goes at (23, 104), is AutoSize with a size of 82×19, and has the text "Super user". Everything below it moves down 26 pixels. The license box moves to y 130, the OK button to y 344, and the client height grows from 370 to 396, so nothing overlaps or gets clipped. The tab order becomes check box 1, license 2 and OK 3. The check box is also added to Controls and declared as a field next to the others. Its CheckedChanged event is hooked to the handler.

One edge case is construction order. The constructor sets Checked after InitializeComponent, so CheckedChanged can fire during construction. It has to assign the fallback group before it sets the check box, so the handler never reads an unset group. A second edge case is a dialog opened while the user is already super user, switched on in an earlier About. The box starts checked, and unchecking it must return to Engineer, the offline group, not to SuperUser again. The code-behind handles that, and the designer only has to expose the box. Setting Checked to false on a dialog given a non-super group does not raise the event, so CurrentUserGroup stays as given there.

A test should drive the real flow. It opens a new project and shows the YFGW410 setting page. It clicks the About menu item and answers the About dialog by checking the box and closing the dialog. It then asserts that GlobalSysData.IsSuperUser is true and that both trial-mode check boxes are visible. It repeats the steps with the box unchecked and asserts that IsSuperUser is false and both boxes are hidden. This pins the round trip, including the return from a dialog that was handed the super user. The test reaches the control by the name checkBoxSuperUser, so that name has to stay stable.